When every threshold is zero or negative, the thresholds control recomputes its scale top from that value. It ends up with a zero or inverted range and the paint fails. On failure the control pops a blocking "ucSoglie_Paint" message box. The scale should only be rescaled from a positive highest threshold, and paint errors should not interrupt the user.

In two places the control sorts `soglie` in descending order and sets `max` to `soglie[0] * (100 + percentage) / 100`, with `min` set to 0. The only guard is that the list is non-empty. If the highest threshold is 0, `max` becomes 0 and the range min..max collapses. If it is negative, `max` ends up below `min`. Any later division or mapping over that range is probably what throws in `ucSoglie_Paint`. The catch there shows a modal `MessageBox` that also discards `ex`. Because paint runs repeatedly, that can mean a stream of dialogs.

I'll extend both guards to require `soglie[0] > 0`, so `max` keeps its previous value otherwise. I'll update the comment to match. I prefer this to clamping `max` to 1, because the existing comment already defines "no usable limit" as keeping the old value. In the catch I'll write the exception to `Trace` rather than show UI. A test should check that all-zero and all-negative thresholds leave `max` and `min` unchanged. It should also check that 1000 with 10 percent still gives 1100.